When an enemy item's timeout has already passed by the time its countdown starts, the countdown label is never updated and keeps showing whatever stale text it had. The label should always show the formatted remaining time at least once, even when that is zero.

In Countdown, secs is computed from EndTimeSecs minus xd_gameware.GetCurTime() and clamped to 0 if negative. It then drives a while (secs > 0) loop that is the only place toTimeout.text gets written. If the end time is already past, the loop body never runs, so the label keeps its old text and the existing comment admits this. The fix is to write the label before checking the condition. I'll turn the loop into a do/while with the same body: recompute secs, format it with StringTime.getStringFromSecs, write through sFrom, yield CoroutineTool.waitForSeconds_1, then test secs > 0. I'll update the comment to match.

I prefer this to adding a separate write before the loop because that would duplicate the formatting line. One subtlety: inside the loop, secs is recomputed without the clamp. An already-expired item therefore passes a negative value to getStringFromSecs. How that function handles negatives still needs a look; clamping inside the loop may be needed too. The one-second wait before the final check also remains. A test should start the coroutine with a past EndTimeSecs and assert that the label is written exactly once and that the coroutine then ends. It should also check that a normal countdown still stops once the time reaches zero.